The dynamic sorting and searching helpers used by the data-table API are hard to read and easy to misuse. In the ordering helper, the direction parameter is called "ascendingDirection" but holds either direction, and it is checked against a bare zero instead of a named enum value. In the search helper, the queryable is called "sourceList" while the search text is called "query", the reverse of what readers expect. I want both helpers cleaned up so that names and checks say what they mean. Sorting and filtering results must stay exactly the same.

OrderByDynamic builds a parameter expression, walks the dotted member path with Expression.PropertyOrField, and calls Queryable.OrderBy or OrderByDescending through a dynamic-typed lambda. It keeps a redundant selectorExpression copy of the parameter, spells out Api.Models.DataTable.OrderDirection in full, calls AsQueryable() on something that is already an IQueryable<T>, and picks ascending when the enum equals 0. That literal hides intent and ties correctness to the enum's numeric layout. WhereDynamic ORs together lowercase Contains checks over properties, guarding non-value and nullable types against null, but its names are swapped in meaning: "query" is the search string and "sourceList" is the queryable.

My plan is to import Api.Models.DataTable, rename the direction parameter to "direction", and compare against OrderDirection.Asc. That only preserves behaviour if Asc is the zero member, which seems likely given how the current check is used. I still need to open the enum to confirm it, and if it is not, this rename changes sort order. I will drop the selectorExpression copy and the AsQueryable() calls and return the ternary directly instead of going through a temporary. I am not switching to a strongly typed Expression<Func<T, TKey>>, because the key type is only known at runtime. The dynamic dispatch is the simplest way to keep that working without reflection over generic method definitions. In WhereDynamic I will rename the queryable to "query" and the text to "searchText". The empty check, the lowering, and the filter construction stay as they are.

Renaming parameters can break callers that use named arguments, such as query: or ascendingDirection:. I need to search the project for those. Positional callers are unaffected. The empty-string early return and the catch block that returns the unfiltered source keep their current behaviour.

Tests should check that OrderByDynamic sorts ascending for OrderDirection.Asc and descending otherwise. They should also cover a nested path like "A.B" and check that an unknown member still throws from PropertyOrField. For WhereDynamic, tests should confirm that null or empty text returns the input unchanged and that matching is case-insensitive. They should also show that a row whose nullable or string property is null gets no match from that property, rather than throwing.